The cleanup always removes pieces that Autodesk products share with each other. It deletes the SharedComponents registry keys under WOW6432Node, the "Genuine Autodesk Service" folders in local app data and ProgramData, and the "Geospatial Coordinate Systems 15.01" data folder. On a machine where other Autodesk products stay installed, this can break them. These shared items should only be removed when shared-component cleanup is requested. All product-specific leftovers should still be cleaned every time.

Right now the 2025 path loops over every entry in wow6432Paths and calls DeleteRegistryKey on each. These entries are all keys under Autodesk\Installer\SharedComponents. The same path deletes the "Autodesk\Genuine Autodesk Service" folder under localAppData. The 2026 path deletes the ProgramData copies of "Genuine Autodesk Service" and "Geospatial Coordinate Systems 15.01". Its comment already calls these shared data folders. None of these deletes checks anything, so a run meant to remove one edition also removes data other Autodesk software depends on.

I'll use the cleanSharedComponents value at each of these sites. It needs a quick check to confirm it is in scope in both methods and set from the user's choice. Every entry in wow6432Paths is a shared-component key, so I can wrap the whole loop rather than filter the array. Shrinking the array or deleting these calls would take away the full cleanup for users who want it. A check keeps both behaviours. The neighbouring deletes stay unconditional: the WOW6432Node uninstall registry cleanup, CER, AutoCAD-OpenInDesktop and the ODIS AutoCAD_2025 and Plant 3D folders. They are specific to the product. The uninstaller folder delete also stays last, after the registry entries.

One open point is the service stop that the comment says runs before the ProgramData deletes. If that stop is unconditional, it may need the same check, so that the shared service is not left stopped when its data is kept. That needs a look. A test should check two cases. When the flag is off, the SharedComponents keys and the Genuine Autodesk Service and Geospatial folders remain, while the product-specific folders and keys are still removed. When the flag is on, everything is deleted as it is today.